Tag properties packed into part of a byte are read and written incorrectly. Reads pull more bytes than needed, and writes take the wrong byte from the value without shifting it into place. Multi-byte values are never byte-swapped on little-endian hosts, and a property's declared byte order is ignored. Reads and writes of tag memory need to be correct for both.

On the read side, a bit-field property calls _reader.Read with property.Allocation.BitCount as the byte count. That reads up to BitCount bytes when the field sits inside one byte, and it can run past the end of the memory near the tail. ReadBitValue only looks at index 0, so reading one byte at ByteOffset is enough. On the write side, CalculateBitValue gets value[property.Allocation.BitOffset], which indexes the value array by the bit offset. That picks the wrong element, or runs off the array, and leaves the bits unshifted. The fix is to shift value[0] left by BitOffset and mask it with the field mask, so only the field's bits merge into the existing byte.

The little-endian branch calls writeMem.ToList().Reverse(), which reverses a copy and throws it away, so nothing is ever swapped. I'll reverse writeMem in place, and skip that when Allocation.NetworkByteOrder is Lsb, since that data is already in the right order. Tests should pin down a bit field at a nonzero offset, checking that the surrounding bits are preserved. They should also check a multi-byte value in both byte orders, and a read of a bit field in the last byte.